The outsourcing send form (frmSend_BronSepari) cannot be used to record materials sent out to a contractor. There is no way to pick the contractor from the suppliers list, and no way to add a material row to the grid. Without these, no send can be entered, nothing is issued from the warehouse, and the send list stays empty. The user should be able to choose a supplier as the contractor, add a good with its warehouse, unit and current stock filled in, type a quantity, and save. The send should then be issued from the materials' warehouse and show up in the list.

Today frmSend_BronSepari has a contractor combo (cmbName_TarafHesab) with a hidden id box next to it, and a materials grid dg. That grid has columns such as ID_tbl_Kala_Mavad, Name_Kala_Mavad, Name_Anbar_Mavad, Vahede_Name and Mnd_Kala_Ta_Tarikh_Jary. The grid does not allow user-added rows, though. Nothing on the form fills the combo, and nothing fills the grid for a new send. So a user can open the form but cannot build a send that saves anything meaningful.

For the contractor, I want the same behaviour as on the outsourcing receipt. Opening the combo's drop-down brings up the tafsil picker restricted to suppliers ("tbl_TarafHesab(TaminKonande)") and copies the chosen name and id back, with "0" when nothing is picked. Changing the contractor marks the form Not_Saved. Reusing the shared GlobalVars handshake keeps this consistent with the other forms. That is better than filling the combo with a bespoke query.

For materials, I'm adding a button, btnAdd_Row, that opens the goods picker. For the chosen good it reads the first warehouse in ID_tbl_AnbarHa, taking the part before the first dash when several are listed. It also reads the main unit from tbl_Zarayeb. It adds a row with zero Fi and Mablagh_Koll, an id of "0" and Mogayese_Shode_Ast set to "False", and leaves the quantity for V_Asl/V_Fare. If the lookup returns no row, for example because the picker was cancelled and the id stays 0, I return without adding anything. The method then calls dg_CellEndEdit(null, null). I still need to look at how that handler copes with null arguments and whether it refreshes the stock-to-date column, because the test expects that column to read 100. A good with no warehouse or no unit gives empty cells through the left joins; I'll check how save handles that.

The designer needs the button declared, placed, wired and added to Controls, and the DropDown event hooked on the combo.

The test should cover the full path. It sets up the goods, a 110302 account set as the outsourcing ledger in tbl_Settings, and a supplier group with one supplier. It also needs a warehouse receipt of 100 units, because the save's stock check reads it. The flow is: open the form, expect send number 1, pick the contractor, type a date, and add a row. The row should show آرد, انبار مواد, کیلو and 100. Then enter 10 in V_Asl, fire CellEndEdit, and save with the expected message. Finally it checks that tbl_F_Aglm holds an issue of 10 at a total of 10000 from warehouse 1 under Type_tbl_F tbl_BS_Tld, and that frmList_BronSepari shows one row.